Some UI values, such as a fill or a fade, have to glide toward a target that can change while they move. Each new target should start a fresh, timed glide from wherever the value stands now, without a visible jump. Callers also need one null-tolerant way to stop the DOTween tweens on an object where they stand, without forcing them to complete, so that it is safe on missing objects.

The tween value class inside TweenUtils holds startValue, endValue and duration, and reports isTweenFinished when it hands back endValue. It has no notion of a live current value or of retargeting. A caller that wants to chase a moving target would have to rebuild the tween and keep its own running value, or the value would snap back to an old start. I plan to keep a private current value and an elapsed time. Setting a new target copies the current value into startValue and resets the elapsed time. Each Lerp call adds timeDelta and returns Mathf.Lerp of start and end by elapsed over lerpDuration, or endValue once elapsed reaches lerpDuration. Lerp also records lerpDuration in duration. Setting a value directly makes start, end and current equal, so Lerp keeps returning that value.

The `>=` check also covers a zero duration: it returns the target before any division by zero. A negative timeDelta is not guarded. A test should pin three things: going from 0 to 1 over 0.2 s, one 0.05 s step gives 0.25; a long step lands exactly on the target; and a retarget halfway through starts from the halfway value. For the kill helper, I null-check the target before calling DOTween.Kill, passing the complete flag, which defaults to false. For a UnityEngine.Object, that check probably also catches destroyed objects. The UI wrapper's own KillTween is meant to stop its tweens in the same way, without completion.